MyTicketPage's hand-written partial still holds its own constructor and list tap/selection handlers, even though the page is now built in code. This should be consolidated so each member is defined once, next to the code-built layout. The page must still build, and tapping a booking must still open its checkout detail.

Right now this partial declares a parameterless constructor that calls InitializeComponent. It also has ListView_ItemTapped, which casts e.Item to BookingItem and calls NavigationService.NavigateAsync with "CheckoutDetailPage" and an "id" parameter. A failed cast or navigation error ends in a DisplayAlert showing the stack trace. ListView_ItemSelected is empty. The same kind of consolidation is under way on other pages: DanhSachTau now has its constructor and list handlers next to its code-built layout, and ChungTuTraVePopup is being trimmed too. So this page's constructor and handlers probably need to live in the other half of the class. If they stay here as well, the duplicate members would break the build.

I'll delete the constructor and both handlers here, and drop the Prism.Navigation using, which was only needed for NavigationParameters. I still need to confirm that the other partial defines the constructor and keeps the tap wiring. A tap must still reach CheckoutDetailPage with the item's id, whether through a handler there or through a behavior on the list. A test should pin down that the page can be constructed and that tapping a BookingItem navigates with the right "id".